The address repository for quotes (neighbourhood list, address classifications and postal-code lookup) still unwraps the results of its remote calls in the old way and still imports several data and rules namespaces it no longer needs. Other repositories that talk to the remote component through `InvokeContext2` now share one way of reading call results, and this file should follow it so that it builds and behaves like them. The lookups must return exactly what they return today: the same lists, the same rejection of an unaccepted postal code, and the same address fields.

Right now every remote call in this repository ends in `GetResultNoDefaultSync`. For `CreateSessionInstance` and `CallInstanceMethodGetPageMessage` it is given the type explicitly, as in `GetResultNoDefaultSync<Guid>()` or `GetResultNoDefaultSync<PageMessage<Bairro>>()`. For `CallInstanceMethod<T>` the type is inferred. So the neighbourhood list, the classification list and the postal-code lookup each open a session instance, call named methods on it such as "ObterListaBairros", "ObterListaClassificacao", "DefinirValor", "ObterLogradouro" and "ObterOIDUF", and block for the result.

The need comes from the shared call API, not from a bug in this file. Another repository now reads its results by ending the call with `._()`, including on `CreateSessionInstance`, so the shared call API probably has one short accessor for the result of a call. If I keep `GetResultNoDefaultSync` here, the file stays on a path the rest of the code is leaving. The using directives for `GalraRo.Data.Sessions`, the `Infrastructure.CC` namespaces, `Infrastructure.Data.NH` and its `Routers` probably only served that old extension or nothing at all. I still need to check that no type in this file resolves through them before I drop them. `GalraRo.Infrastructure.Data`, `GalraRo.Repositorios`, Spring and `NHibernate.Criterion` stay.

I'll switch each call to `._(false)` and drop those usings. The short name `_` is unclear on its own, but it is what the other callers use. Passing `false` is meant to keep the "no default" meaning that the old method name carried. I need to confirm in the accessor that `false` really gives that and not the opposite, because the other repository calls it with no argument. I don't want to add a local wrapper or keep a compatibility shim for `GetResultNoDefaultSync` in this file. That would give two ways of doing one thing, and the point is to line up with the shared pattern. Type inference should let me drop the explicit type arguments, since the accessor hangs off the typed call result.

Edge cases need care because the behaviour has to stay the same. The page-message calls keep `?.Entities?.ToList()`, so a null page message or null entity set still gives a null list rather than throwing. `DefinirValor` returns `bool?`, and the existing comment says a null or false answer means the postal code was not accepted and no partial address is built. That check is unchanged, so the accessor has to hand back null for a null answer and not turn it into false or throw. The street line still calls `Trim()` on the results of "ObterTipoLogradouro" and "ObterLogradouro". A null there would throw as it does today. I am not changing that, but I should make sure the accessor doesn't newly produce null where the old call didn't. The `int` results for the city and state codes rely on the accessor's behaviour for value types, which I should check matches the old one.

Outside this file, the other callers of `GetResultNoDefaultSync` need the same treatment if the old method is going away. I should search the project for remaining uses and for anything else pulling in the namespaces I'm dropping here. The financial repository already calls `._()` on its session creation and page-message calls, so the accessor must exist where both can reach it.

For tests, I'd pin down that the neighbourhood and classification lookups return the remote entities as a list and return null when the page message is null. The postal-code lookup should return nothing when `DefinirValor` answers false or null. For an accepted code it should build the address with the street type and street joined by one space after trimming, the city code and name, the neighbourhood, and the state code and abbreviation. A build check that the file compiles without the dropped namespaces completes it.